When the distance or angle box for the CAD-matching command holds something that is not a number, the command throws instead of telling the user what is wrong. It can also leave the tool unusable until restart. Invalid input should produce a clear prompt, and the tool should stay ready for another try.

In the click handler, when MatchCADEvent.OperaType is 0, the code first sets OperaType to 7. Only then does it run Convert.ToDouble on textBox4.Text and textBox5.Text to fill maxDist and maxAng. If either box is empty or not numeric, the conversion throws after the flag has already moved to 7. eventHandler.Raise() is never reached, so nothing probably resets the flag. Every later click then fails the OperaType == 0 check and does nothing. That ordering is the real bug, not just the missing message.

I will parse both values first, inside a try/catch. On failure I show "请输入正确的距离及角度！" and return, so OperaType, boxStr.Str4 and the event stay untouched. Only after a successful parse do I set OperaType to 7 and raise the event. double.TryParse would also work. A single try around both conversions is shorter, and it reports either bad field with the same prompt.

A test should check two cases. Non-numeric or empty text must leave OperaType at 0 and not raise the event. Valid numbers must set maxDist and maxAng and raise the event once.